Sending mail fails when the configured sender address or sender name is missing, as opposed to empty. The null value should be handled the same as an empty one, so the default sender is kept. Unset configuration values should not stop mail from going out.

Both sending paths decide whether to override the default sender by checking `.Length > 0` on the configured strings. In the SMTP branch that is `senderEmail`. In the interface branch it is `email` and `nom`. If any of these is null, which probably happens when the setting is absent and not blank, reading `Length` throws a NullReferenceException and the send fails. The intent stated in the comments is already "empty means keep the default", so null simply has to count as empty.

I'll replace each check with `!String.IsNullOrEmpty(...)`. That keeps the existing semantics in both branches. In SMTP, the name is still used only with a configured address. In the interface branch, address and name still override independently. I'm deliberately not switching to IsNullOrWhiteSpace, because that would change behaviour for whitespace-only values. A test should cover null and empty for each value in both branches and confirm the defaults are kept.